Copying and overriding chief-complaint relationship rows does not work the way it already does for the physical-exam template rows. Today a system-to-symptom link reports its system as its parent, so the copy tree runs past the top link into the root item. The system-to-symptom link should be treated as a relationship with per-clinic overrides and should be the top of its copy tree. This matters so that copies and overrides stop at the right level.

RelCCSystemSymptom already has a Parent property under its IKdbRel region, and that property returns CCSystem. The class itself does not implement IKdbRel, though, and has no override support. Its Parent also reaches up to the system, which is a root item, so anything walking up the copy tree would climb past the link and into the root. The PE template rows already handle this: RelPETemplateParentSystem sits at the top of its copy tree and its Parent is null. I am following that pattern here. I add IKdbRel and IKdbOverride<KdbOverrideCC> to RelCCSystemSymptom and make Parent return null, with a comment explaining why.

The HPI category and HPI link classes get IKdbRel with IKdbOverride<KdbOverride>, and the PE rows get IKdbRel. I still need to check that the members those interfaces require, including the override members, already exist on each class or are added. A test should show that a system-to-symptom link reports no parent and can be used as an override target.